Comparing serial (ASRL) devices crashes with a null reference error when either device has no parent or its parent is not a serial interface, for example while a device is detached or being built. These comparisons should quietly report "not equivalent" or "not same state" instead of throwing.

The serial device class has two comparisons that cast its own Parent with `as ModelInterfaceAsrl` and use the result straight away; the first also casts the other device's Parent the same way. The first compares `AsrlPortNumber` to set `isEqui`. The second calls `IsSameState` while computing `basicEquivalency`. If either parent is null or is some other interface type, the cast gives null and the code throws. A device without a proper serial parent is probably a normal transient state, so equivalence checks should not blow up. In the port comparison I keep both cast results in locals. I only compare port numbers when both are non-null, so `isEqui` stays false otherwise.

For the state check I test `Parent is ModelInterfaceAsrl` and then call `IsSameState` on Parent itself. I am counting on `IsSameState` being virtual so the serial override still runs. I still need to confirm that, and also that it copes with a null or non-serial `dev.Parent`, since I don't guard that side here. I prefer explicit guards to catching the exception because a mismatch is a legitimate answer. Tests should cover a device with a null parent and one with a non-serial parent: both should return false without throwing. Two devices on the same serial port should still compare as equivalent.